The database enum members are spelled inconsistently: DataBaseOptions.MySql sits beside SQLServer and SQLite. We want one casing style (SqlServer, Sqlite) used everywhere the options are named. That way switch statements, connection setup and per-database service binding read and match the same way.

Right now the connection-creation code switches on DataBaseOptions in two places. One sets InnerConnection and the other builds a local conn. Both branch on MySql, SQLServer and SQLite, creating MySqlConnection, SqlConnection or SQLiteConnection. The mixed casing comes from the enum itself, so I'm renaming the members to SqlServer and Sqlite and updating every reference. I'm not adding aliases or keeping the old names. Two spellings of one value would keep the inconsistency going. The new per-database DAL classes, like SqliteDALLsgxdm and SqlServerDALLsgxdm, already follow the Pascal-style names. The provider types SqlConnection and SQLiteConnection keep their own library names.

Besides these two switches, the connection-string code that compares DataBaseOption to SQLServer before swapping in Initial Catalog needs updating. I still need to search the rest of the project for SQLServer and SQLite references. That includes DALResolver bindings, and any config that stores the option as a name string, which a rename would probably break when parsing. A test should check that each option still creates the matching connection type.